The options for refreshing cached cluster objects should use plural names such as RefreshOption.Groups, RefreshOption.Nodes, RefreshOption.Networks and RefreshOption.Resources. Callers and tests, for example refreshing a single group by name with a cached manager, expect these names. The group administration code still uses the old singular names, so it no longer matches. Group operations should keep refreshing their cached entries exactly as they do now.

The group administration class calls _managerclass.Refresh(RefreshOption.Group, name) in four places, each guarded by CacheInstances. In the rename path it first removes the old name from GroupInstances and then refreshes under newgroupName, so the cache never holds a stale entry. The RefreshOption members are probably being renamed to their plural forms. The node cleanup and add paths move to Nodes, the network rename moves to Networks, and the resource code already uses Resources. That means Group no longer resolves here. I will point all four calls at RefreshOption.Groups and leave the names passed and the guards unchanged. I could keep a singular alias in the enum, but that would leave two spellings for one option. Renaming the reference keeps one name, and it is the one the tests use.

The other group methods in this file and any remaining singular uses elsewhere in the project still need a look. A test should pin down this: with CacheInstances on, a new group is invisible until Refresh(RefreshOption.Groups, name) runs, and a rename leaves only the new name in the cache.